The ranking list code builds vectors by hand with new Vector3(0, 0, 0) and new Vector3(1, 1, 1) when it spawns and scales rows. Other scripts in the project do the same. Zero and unit vectors should be written the same clear way everywhere, so the intent is plain at a glance and behaviour stays exactly the same.

In AddRankingItem, both places that make ranking rows instantiate Item at a hand-built zero vector, parent it to this transform, and set localScale to a hand-built (1, 1, 1). The values are right, but spelling them out hides that they are just "origin" and "unit scale," and the style is not the same from one script to the next. Unity's Vector3.zero and Vector3.one give the same values and read more plainly. So this is a pure readability cleanup. The rank and count indexing, the child label lookups, and the duplicate-score handling all stay as they are. The comment about rank needing to equal the list's count still holds and is left alone.

The same cleanup goes into GGameManager, for the apple localPosition and localScale, and into GReflectForce.Reset, which uses Vector2.zero. The Quaternion.Euler(new Vector3(1f, 1f, 1f)) rotation holds the same (1, 1, 1) values, but they are rotation angles rather than a unit scale, so it stays as it is. Nothing changes at runtime, so no new test is needed. Existing ranking display behaviour should just keep passing.